When a DGN import fails with anything other than an ODA read error, the failure is only written to the debug log. The import then returns to the caller as if it had succeeded. Such failures should reach the caller so that broken or partial imports are not treated as successful.

Right now the import wraps the read in a try block. An OdError is logged and turned into an InvalidDataException that carries the ODA error description, so the caller sees it. Every other exception falls into the general catch (Exception ex) block. That block only calls Logger.Debug(ex) and then drops the exception. The finally block still runs, and control carries on as if the import worked. The comment even records this behaviour: other exceptions are "only logged". That is the cause. An unexpected failure quietly looks like a normal return.

The simplest fix is to keep the debug logging and add a bare throw, so the original exception keeps its type and stack trace. Wrapping it would lose detail, and so would a new "throw ex". Deleting the catch would lose the log line. The InvalidDataException thrown from the OdError handler is not caught again by the sibling general catch, so it passes through unchanged. The finally block still runs either way. I also need to update the comment. Callers probably need a look, because they may depend on a normal return. A test should force a non-ODA exception during import and assert that the same exception reaches the caller. A second test should check that an OdError still surfaces as InvalidDataException.